The login flow in the client refers to result and state values by names that no longer match the current definitions of `ClientOperateResult`, `LogOnType` and `SampleTabCfgState`. The same problem shows up in other parts of the client. The code probably no longer builds against the current enums, and where a name still resolves it may mean something different.

I want login to behave as intended again. An unanswered registration should count as a failure and restore the old address. A version mismatch should stop early. A plain registration should prepare sample tabs and then log in. Auto logon should send the saved signature.

In the login worker, `addClientRes` starts out as `ClientOperateResult.ServiceNotAvailable`. The early exit after a failed config update reports that same value. `loginOk` is true whenever AddClient returns anything other than it, and the finally block uses `loginOk` to decide whether to put the old IP address back. After that, `HostVersionMismatch` short-circuits the flow. `Client` gates both the sample-tab setup and the actual login call. `LogOnType.AutoLogOn` selects `AutoLogin` with the saved signature instead of `Login`. `InitalSampletabCfg` skips preparation when the state is `SampleTabCfgState.Normal`.

The cause is that these enums now use different member names, so every comparison here has to move to the current vocabulary. The "server did not answer" marker becomes `InvalidOperation`. The mismatch case becomes `VersionNotSupported`. A plain registration is `Ok`. Auto logon is `SysAuto`. The sample-tab state that means nothing more needs doing is `HasAutoCustomized`, and the summary comment on `InitalSampletabCfg` should name that state too.

I could remap these values through a translation layer. That would add a second vocabulary to keep in step, though. Using the current member names directly keeps each comparison readable, and the control flow stays exactly as it is. The sentinel has to be one value in three places, because `loginOk` relies on it: the initial value of `addClientRes`, the early-exit result and the `loginOk` test all need `InvalidOperation`. If AddClient throws, `addClientRes` keeps that initial value. `loginOk` then stays false and the finally block restores the old address, as before. Any result other than `Ok` or `VersionNotSupported` still leaves `loginRes` as `Unknown`.

Other places depend on the same values. The login form retries automatic login on the first attempt within `LoginTimeOut` when a particular `ClientOptResult` comes back. That check needs to compare against `InvalidOperation` so it matches what the worker reports when the service is unreachable, and its comment should say so. The rename also reaches `AgeType`, `DryRunResult`, `MenuItemStyle`, `HighLowAlaram`, `UserGraphClass`, `UnitSuitType`, `GenderType` and the section-range mapping. In the unit-suite and gender tables, the order of the value arrays still has to line up with their resource-id arrays. `SampleTabType` has changed as well, so only the rack-cache tab keeps a locked checkbox. Any remaining uses elsewhere still need a look.

A test should pin down the worker's outcomes. AddClient returning `InvalidOperation` gives `loginOk` false and no login attempt. `VersionNotSupported` returns early, carrying that result and no login. `Ok` runs the sample-tab setup and then `Login`, or `AutoLogin` with the signature when the type is `SysAuto`. Any other result yields `UserReturnType.Unknown`. A separate test should check that `InitalSampletabCfg` returns `NoNeedInital` for `HasAutoCustomized` and that `UpdateAnalyzers` still runs on that early return.